In network play the server receives each joined client's input, but nothing on the server acts on it. The server's second and later players stay idle, so a client's stick movement moves nothing in the shared world. Clients should drive the server's players in the order they joined. While no one controls the first player unit's partner, a joining client's player should take that partner and walk it with the client's stick and controls. Without this, a client can connect but cannot play.

Player.HandleInput reads the local InputHandler, lets the AI write into it when ShouldUsePlayerAI is true, and then reads it. On the server, players past index 0 have no local device, so their handler carries nothing from the network. Server already keeps each client's latest InputState and returns it from TryGetInput. It lacks a way to map a player index to a client, so I am adding Server.GetClientId, which gives the index-th joined client's id, or 0 when fewer have joined.

I put the network step at the top of HandleInput and guard it on Server.IsServer and Index > 0. It overrides the handler's control states and gamepad state before the AI and the normal reading run, so the rest of the path works unchanged. I considered steering the unit directly, but I prefer going through the InputHandler so that movement, actions and the stick follow the same rules as local play. A client can send the same InputState for several server frames, so TryGetInput marks it HasBeenApplied. After the first frame I keep only the IsDown bit, which stops a single press from firing again. I apply only non-None states, limit the count to both ControlStates' length and Controls.Count, and set only the left stick.

If the player has no ActiveUnit and the original unit's partner is not player controlled, it takes that partner. On the client, SetNetworkInput takes the partner locally as well, and it turns click-to-move into a stick direction. The test should join a client, hold the stick right, check that the partner moves and that PlayerManager.GetPlayer(1).ActiveUnit is that partner, then release the stick and confirm the partner stops.